When the shop preview is destroyed, the shop's tab-switch, item-focus and character-select events still reach it. That spawns stray preview objects such as extra skins, and can break scene teardown. The preview should stop reacting once it is gone. The bullet preview's motion also looks wrong.

PreviewManager subscribes OnSelectCharacter to ShopManager.SelectCharacter, and OnSwitchShopTab and OnFocusItem to the ShopManager singleton. Its destroy path kills buttons and tweens but never unsubscribes. After the object dies, switching to the costume tab or selecting Alex still runs its handlers, which probably builds another PlayerSkinComponent. I unsubscribe all three in the same destroy path. During a full scene unload the shop or the carousel can be destroyed before the preview, so I null-check ShopManager.SelectCharacter and SimpleSingleton<ShopManager>.Instance instead of assuming they exist. A test should destroy the preview, advance a frame, switch to the costume tab, select Alex, and expect exactly one PlayerSkinComponent.

Separately, the bullet preview records lastPos from localPosition. It is probably compared against world positions while the tween runs, so I take it from position to keep both in the same space.